Several test classes each carry their own private copy of the same two helpers: one builds a unique name for a test row, and one reads the last alert message a controller showed. The copies can drift apart. Each helper should exist once, be shared across the test classes, and behave exactly as it does today.

In this test class, as in two of the other test classes, there is a private static Unique that appends the first 8 characters of a "N"-formatted Guid to a name. There is also a private static Mensaje that casts TempData[EvdeniaController.MensajesKey] to List<Alert> and returns the Message of the last entry. The same bodies appear in the sibling test files, sometimes only one of the two. DatabaseFixture is already the object every test class receives, so I'll make both helpers public static methods there. That file then needs SYTAREX.Evdenia.Web.Util for Alert and System.Collections.Generic for List.

I'd rather not use a base test class, because these classes already take the fixture through their constructors, and a base class would couple them more than they need. Instead, each file gets `using static SYTAREX.Evdenia.Tests.DatabaseFixture`. That lets calls like Unique(perfil) inside Miembro, and the Mensaje calls, compile unchanged. I'll check that no remaining local helper with the same name causes an ambiguity. After this file, its Guid and List usages probably still have other callers, but that needs a look. No new test is needed. The existing suites passing unchanged is the check that behaviour is identical.